The navigation tests for level2 repeat the same setup in more than one test. Each one starts the level, finds the HunterRoom, takes its NodeMesh and AStar, and gives the search the mesh's node and edge lists the way the hunter does in Start. With several copies, the setup can drift apart, and a change to how the hunter initialises its search would have to be made in each test. I want that setup written once and shared by these tests. What each test asserts should stay exactly as it is.

Right now NodeMeshProbesTheFloorAndAStarFindsTheShortestWayRoundAWall and CoverSearchWithTheThreatOffDiagonallyTellsAHiddenStartFromOnePeekingPastTheWallsEnd each start with the same five steps. They call Play.Start("level2"), find the HunterRoom transform, get the NodeMesh and AStar from its children, and call aStar.Init with getNumNodes, getNavNodeList, getNumEdges and getNavEdgeList. Only the first test carries the comment saying this copies what the hunter does in Start. The second copy has no such note, so a reader has to spot that they are the same.

I'll move those steps into a private static helper in the test class. It returns the initialised AStar and hands the mesh back through an out parameter. Both tests need the mesh: the first asserts on getNumNodes, and the second probably does too, or could. It is a small helper and both values come out of one setup, so an out parameter is enough here, and I don't need a tuple or a new fixture type. I'm also not using a constructor or class fixture. Each test calling Play.Start itself keeps the tests independent, which matters if a search leaves state behind. The comment about mirroring the hunter's Start becomes the helper's summary, so it documents the one place the setup lives.

Nothing the tests check changes. The node-count arithmetic, the path assertions and the cover-path cases for the hidden start and the start peeking past the wall all stay the same. The test to watch is that both facts still pass unchanged, since that shows the helper reproduces the old setup exactly. In particular, Init still has to run before any search. Other NavigationTests that build the same room could use the helper as well, but that needs a look case by case.